The pixel loops in MapDisplayControl that burn a line into a raster name their loop variable as a bare `Point`. That name probably no longer resolves cleanly to the drawing point type, which blocks building the control. Raster jobs and their new tests depend on this code.

Two loops in MapDisplayControl walk `TmpPixList0` and set the wanted value for the line that extends into the raster. Each declares its loop variable as `Point`, and the body reads only `.X` and `.Y` before checking them against bounds such as `TmpMaxX`. The cause is probably another `Point` type now in scope, from a reference or an import, so the bare name is ambiguous or binds to the wrong type. I still need to confirm that source and what element type `TmpPixList0` holds, probably `System.Drawing.Point`.

Qualifying the name as `Drawing.Point` is the narrowest fix. It changes nothing about what the loops do. Removing or aliasing an import could affect other code in this partial class. I should search the rest of the class for other bare `Point` uses that hit the same clash. The raster-job tests should then check that the cells along a burned line get their values as before.